In the map page's document-completed handler, the employee's grade is stored in a local variable named p1. It is then passed as the first argument to the page script's setCenterAndZoom call in each branch. The name says nothing about what the value is, so readers have to trace it back. The variable should carry a descriptive name, and the map's centring and zoom should behave exactly as before. This is part of a wider cleanup of placeholder-style local names across the client.

wb_Map_DocumentCompleted reads AppOnline.Current.OnlineEmployee.Value.Grade into p1. It then branches on the grade: "平台" and "公司" centre on the company GPS at zoom 5 and 8, "网点" centres on the branch GPS at zoom 11, and any other grade skips centring. In every branch p1 goes first in the argument array of the setCenterAndZoom script call. The value is the grade, so I'll rename the variable to grade. The comparisons still read the property directly, and the script call's argument order and values don't change. The same kind of rename is happening elsewhere in this cleanup (xn2, report2, list2, tag2, cache1 and others), so this fits that effort.

I could also switch the if/else chain to compare against the new local rather than re-reading the property. That would change more than the name, though, and I want this to be a pure rename. The scope is small: p1 is a local used only in the three InvokeScript calls in this method, so nothing else in the project should depend on the name. It's worth confirming that no other p1 in the method, such as a lambda parameter, collides with the rename. There's no behaviour to test beyond checking that the map still centres and zooms the same for each grade and that the build succeeds.